The multi-user environment code no longer builds against the current configuration and environment-manager types. It calls SDK-specific members such as login, logout, server refresh and connection checks through references typed as the general configuration. It passes arguments by parameter names that the target methods do not appear to declare. Its bare reference to the machine name no longer resolves to the system environment. I want the file to compile again with the same behaviour: same initialization, user-context creation, login and logout, and local-address handling. Other work in the SDK depends on it building.

This file drives the multi-user flow. It initializes a shared user context, or reuses the existing one when both EnvironmentManager.Instance and Configuration.Instance are already set. It logs in to the master site and stores the result in InitializeLoggedIn. CreateUserContext builds contexts per user, and there are thin wrappers for IsLoggedIn, ReloadConfiguration, Logout and CheckServerConnection. Every one of these reaches SDK-specific operations through Configuration.Instance or userContext.Configuration: RemoveAllServers, AddConfiguration, Login, RefreshServer, LogoutAllServers, CheckServerConnection, and the UserContext back-reference. It also calls SDKEnvironmentManagerInitialize directly on EnvironmentManager.Instance.

As far as I can tell, those references are now typed as the platform-level configuration and environment manager, and those types don't carry the SDK members. The concrete objects this file creates are an SDKConfiguration and, probably, an SDKEnvironmentManager. The file already casts to SDKEnvironmentManager when it sets ApploggedState. So I'll follow that existing pattern and cast explicitly at each call site. Widening the base types would push SDK-only operations into the public platform surface, and I'd rather not do that just to make this file build. Caching a typed local would save some casts, but the context's Configuration can be reassigned, and casting at the point of use keeps each call honest.

The named arguments are the second problem. Calls like Log(writeToLogfileOnly: false, ...), Log(isError: true, ...), Log(threadName:, logLine:), AddConfiguration(masterOnly: true), Login(useCachedCredentials:, forceLogin:) and SDKEnvironmentManagerInitialize(UsingUserContext:) name parameters that the declarations I'm compiling against probably don't use. Positional arguments avoid depending on parameter names at all. For Login, I'll pass only the URI and true. That relies on the dropped third argument defaulting to false, which I still need to confirm in SDKConfiguration.Login. If it doesn't default to false, the initialization login would start forcing a fresh login.

The trickiest spot is the CreateUserContext overload that adds login settings in a loop and then calls AddConfiguration with clearServers: false. Its comment says this keeps the settings already added. The sibling overloads pass Properties.LoadSubSitesAfterwards as the third argument, and I'll align this one with them. Before relying on that, I need to check what the third parameter of SDKConfiguration.AddConfiguration really means. If it does clear servers, then when LoadSubSitesAfterwards is true this overload would drop the sites the loop just gathered. In that case it needs a literal false and not the property.

Environment.MachineName in ConvertLocalAddress no longer binds to System.Environment. Some other name called Environment is probably in scope in this namespace, so I'll fully qualify it. The cast sites have their own edge case. In the reuse branch of initialization, Configuration.Instance may have been set by another host, and if it is not an SDKConfiguration the cast will throw where the old code didn't. The same goes for Close, where the context's configuration is nulled after the loop: any caller that touches it afterwards would fail on a null, as before.

Tests should cover the following. A first initialization creates the SDK configuration and sets InitializeLoggedIn from the login result, and a thrown login still leaves it false. A second initialization reuses the context and clears its servers. CreateUserContext keeps every login setting it added, with LoadSubSitesAfterwards both on and off. Logout, IsLoggedIn and CheckServerConnection each reach the SDK configuration. ConvertLocalAddress turns a loopback URI into the machine name and keeps any non-default port.